Cities that emit carbon should feed the player's disaster tokens by producing CO2 bubbles on a regular rhythm. Today a polluting city does nothing of the kind. The bubble should not appear in the tutorial. Its size should come from the global table and grow with the equipped bubble-increase power. Destroying a city also has loose ends. In scenario 4 the city's follower should be removed. When the player has the power that retrieves a disaster token on destroying a city, destruction should hand that token back.

Right now OnUpdatePerPeriod in the city's source node returns early if the city is destroyed. Otherwise it counts the shelter down and moves the fog toward the city's pollution level. Nothing links the city's pollution to disaster tokens. The global table is getting CO2BubbleInterval and CO2BubbleToken, read from CO2_Bubble_Interval and CO2_Bubble_Token, so the rhythm and size belong there.

In the period update I skip cities with PollutionPoints of zero or less, and I skip the TUTORIAL scenario type. I fire when (gameTime + m_sourceId) modulo CO2BubbleInterval is zero. Adding the source id staggers the cities, so they don't all pop a bubble on the same period. A single global timer would make them all fire together. When it fires, I dispatch CarbonBarbleGenerateEventArgs with the source id, so listeners can show the bubble. I also pass CO2EffectBehaviour.OnUpdateBubbleCloud the token value scaled by (1 + GetCarbonBubbleIncrease()), rounded up with CeilToInt. One edge case: an interval of zero in the table would divide by zero, so the CSV has to carry a positive value. The check sits after the destroyed early return, so dead cities never emit. The file needs the Manager.General using for these types.

In the destroy path, after the city is removed from the lab list, I cast WorldManager.Instance to WorldManager_Scenario4. If the cast succeeds, I call RemoveCityFollower, so followers are only removed in that scenario. If SkillMapManager reports the retrieve-token power, I call ManuallyCreateBubble with the city id and 1. Tests should pin down four things: no bubble in the tutorial or for clean cities, staggered timing across ids, the rounded-up bubble size, and the single bubble on destruction only when the power is equipped.